Importing a logical design today builds graphic objects for the connectors, wires, devices, schematic indicators and property graphics on its first sheet. It does not record which sheet they belong to, and the returned design has no sheet entries. It also fails outright when the design has no diagram or the diagram has no content. The first sheet should come back keyed by its id, with its name and what is drawn on it. Designs without a sheet or content should import cleanly.

ArrangeLogicalDesign finds the first "diagram" child, then that diagram's first "diagramcontent", and loops over the content's nodes to build schemindicator, schemconnector, schemwire, schemdevice and propertiedgraphic objects. It never creates an xmlDiagram or fills dic_diargram. The loops also enumerate tmp and tmpsub without checking for null, so a design missing either level probably throws. The doc comment even says both levels must exist. I'll create one xmlDiagram and take its id and name from the diagram element's attributes. I'll add it to dic_diargram under that id as soon as the diagram is found, so a diagram without content still gives an empty sheet. If tmp is null I return early with no sheet, and likewise after the content lookup. At the end of each node branch I append the built object to the matching list: indicators go to list_twistShield, connectors to list_connector, wires to list_wire, devices to list_device, and property graphics to list_orderFigure. I'll update the doc comment to match.

The test should load SmallSchematic.xml and check that sheet "dg1" is named "Sheet 1". It should hold exactly one connector, one device, one wire and one indicator, each with its expected id. It should also check that the second design of the project, which has no sheet, gives an empty dic_diargram.